In the webServices code, a few local variables have cryptic names that make the reservation-parsing and note-writing code hard to read. In the fee/total block these are `com` and `ta`, and in the note writer they are `s1` and `s2`. Rename them to say what they hold: commission amount, total after tax, split lines and a single line. Behaviour and output must stay exactly the same.

The fee block reads the `Amount` attribute of `ota:ResGlobalInfo/ota:Fees/ota:Fee` into `com` and writes it as "commission=" with two decimals. If `ota:Total` has `AmountAfterTax`, it parses that into `ta` and sets `multiplier` to 1.0. Later, the note writer splits `innerText` on carriage return and newline into `s1`, loops over it as `s2`, and writes "note=" plus each non-empty piece. The names tell a reader nothing, so I'm renaming `com` to `commission`, `ta` to `totalAfterTax`, `s1` to `lines` and `s2` to `line`. I'm not restructuring anything, such as pulling out the repeated `SelectSingleNode` calls, because this is purely about readability and any behaviour change would widen the review.

Before renaming, I need to check that `commission`, `totalAfterTax`, `lines` and `line` aren't already declared in the enclosing scopes, since C# rejects shadowing locals. That includes the rest of the method around line 879, where `ta` may be used after the block. Any later reads of `ta` or `com` in that scope have to be renamed too. The culture comment on `double.Parse` and the split delimiters stay as they are. A test should check that the output is identical: the same "commission=" formatting, and "note=" lines with empty segments still skipped.